In the roulette chip selector, one code path deselects the previously picked chip, but that chip still looks selected. Its selected flag is cleared and its spin stops, yet its outline and highlight image stay on. The player ends up seeing two chips that both look active, and the test that checks a "NOT ENOUGH POINTS" rejection can't show that the old chip looks unselected again. Deselecting should clear the old chip's visual state completely. Separately, when the chip's child stops spinning, its rotation should go back to a proper upright orientation, not an invalid one.

Every deselection loop in HoverButton walks the siblings under this.transform.parent. For each one that has a HoverButton it clears selected, cancels any LeanTween on the first child, and sets that child's localRotation to new Quaternion(0f, 0f, 0f, 0f). The loop near the end of the file does only that much. It never turns off the sibling's Outline components or its Image, so the chip the player picked before keeps its highlight even though it is no longer selected. The roulette test expects game.selectedChip[2]'s Outline and Image to be disabled after the "NOT ENOUGH POINTS" case, which points to this path.

The fix is to disable those visuals inside the same loop, right where selected is set to false. I will iterate GetComponents<Outline>() rather than calling a single GetComponent, because a chip can carry more than one Outline and a stray one would leave a visible border. Then I disable the Image on the same sibling. I am leaving the selecting chip's own highlight alone, because this loop only resets siblings. I am not changing the other four loops. They may already handle visuals somewhere else, or they may need the same treatment, and that still needs a look rather than a blind copy.

The zero quaternion is a separate issue. (0,0,0,0) is not a valid rotation, and setting it is probably what leaves the stopped chip's child in an odd state instead of upright. Quaternion.identity is what was meant. I will use it in all five places so that every path resets the spinning child the same way.

There are two edge cases. First, the loop assumes each HoverButton sibling has an Image; if one doesn't, GetComponent<Image>() returns null and the call throws. I believe chips always have one, but it is worth confirming against the prefab. Second, the loop also visits this chip itself, since it is a child of the same parent. If the code re-enables this chip's highlight later in the same handler, that is fine; if it does so before the loop runs, the loop would turn it off. I need to check the ordering. The test should pin down that after a rejected selection, the previously selected chip has both Outline and Image disabled, next to the existing assertions on txtMsg and txtInPlay.